The scene description that the host prints each frame misses several things a reader needs to follow what is happening in gameplay. It says nothing about videos that are playing. For the held weapon it gives only the root transform, so the bobbing mesh can't be told apart from sway and recoil. It doesn't say when a weapon is drawing a line path. Ejected shells and casings lying loose in the world aren't counted alongside impacts and explosions. All of these should show up in the description so that behaviour can be checked from the text alone.

The describer builds a text snapshot. There are UI lines, then a sound line, then an effects line that counts root-level, active ParticleSystems by object name. The weapon part of the player line reports the weapon type, its state or "put away", and the weapon root's localPosition and localEulerAngles, then ammo. Because only the root is reported, anything animated on a child is invisible. Per the weapon code, bob lives on the `mesh` child and sway and recoil live on the root, so I report `w.mesh` local position and rotation next to the root values and add a short comment saying which is which. Some weapons draw a path with a LineRenderer somewhere under them. When one is enabled and has more than zero points, I append the point count. If none is found, or it is disabled or empty, nothing is added.

For video, I walk `Engine.Live<VideoPlayer>()` after the sound line and print one line per player that reports `isPlaying`. That needs the UnityEngine.Video using directive. Paused or stopped players stay silent, which keeps the snapshot stable when nothing is happening.

For shells, I could run a second loop over `Engine.Live<Shell>()` and merge the counts. Instead I iterate `Engine.Live<Component>()` once and keep only ParticleSystem or Shell instances, with the same active-in-hierarchy and no-parent filters. One sorted dictionary keeps the output ordering unchanged. The cost is walking every live component, which is probably acceptable for a debug description but worth watching. One edge case: if a shell object also carried a root ParticleSystem, it would be counted twice under its name. I should check whether the Shell prefab has one. Shells still parented to the weapon are excluded by the parent check, which seems right because they aren't yet loose in the world. The summary comment on EffectLines needs updating to mention shells and casings.

Tests should cover four things. A playing VideoPlayer produces the "(playing)" line and a stopped one doesn't. The mesh transform appears separately from the root during bob. The path count appears only when the renderer is enabled and non-empty. A spawned root-level Shell is counted as "name xN" in the effects line, while an empty world still omits the effects line.